Asking the thumbnail cache for a thumbnail can throw instead of quietly giving no thumbnail. It happens when the source file's details can't be read, for example a path FileInfo rejects or a zip path that resolves oddly. Each lookup also reads the file's timestamp and length twice, so a file that changes in between can be stored under one memory key but checked against a different disk header. Lookups should never throw for an unreadable source. They should just return nothing. Each lookup should read the file state once and use it everywhere.

Right now the lookup builds its memory key from Stamp(path), which resolves the zip file when ZipBrowser.TryParse matches and then makes a FileInfo for the last-write ticks and length. That call sits outside any try, so if FileInfo's constructor or the zip parsing throws, the exception goes straight to the caller. If the key isn't in _memory, LoadOrBuild calls Stamp again inside its own try. That costs a second file stat. It also means the key and the on-disk header (path, tab, stamp) can come from two different moments. If the file is rewritten in between, a bitmap built for the newer state can land in memory under the older key.

I'll make Stamp handle its own failures: wrap its body in try and return null on any exception, which matches how it already treats a missing file. Then the lookup calls it once, puts the result in the key, and passes the same value into LoadOrBuild, which takes the stamp as a parameter instead of computing it. I prefer this to wrapping the whole lookup in a try. That would also hide real failures in building or caching bitmaps, and it would still stat the file twice. LoadOrBuild already returns null when the stamp is null, so an unreadable source still gives no thumbnail and nothing is added to _memory. The memory key just ends with an empty stamp in that case, which is harmless.

Preload has no stamp of its own, so it has to call Stamp itself and pass the result along. ClearOrphaned probably checks whether source files exist, and I should look at whether it depends on how Stamp behaves. For tests, I want to pin down three things. A path that makes FileInfo throw should get null from the lookup, not an exception. A missing file should give null and leave no memory entry. A rewritten file should produce a new key and a rebuilt thumbnail whose disk header matches that key's stamp.